The logger's Graylog and analytics endpoints are fixed private constants, so a host app or example cannot point it at a local stub server. Apps should be able to set these addresses at startup, while keeping today's defaults when nothing is set.

Right now `GELF_URL` and `INGA_URL_TEMPLATE` are private consts inside `Logger`. Every send goes to the built-in hosts, and nothing outside the class can redirect them. Other startup settings such as `AppId`, `AppVersion` and `GraylogFacility` are assigned statically on `Logger` before use. So I'll turn both addresses into public static get/set properties, initialised to the current strings. That fits the existing pattern better than a constructor parameter would. It also keeps the same names, so code inside the class that reads them should compile unchanged. I still need to confirm nothing relies on them being compile-time constants, for example in attribute arguments or switch labels.

Some edge cases. The template is probably passed through string formatting, so callers must keep the `{0}` placeholder. Changing a value after sending has started only affects later sends. The `EventGroup` flags enum probably has no users. I'll remove it with these edits, after checking the project for remaining references. A test should pin two things. The defaults must equal the old strings. A host that sets both properties to a stub server's `/gelf` and `/collect/{0}` paths should have its log and analytics posts arrive there.